SessionAppareil is cluttered with fully qualified type names. Calls such as ZalriTix.Commun.PostesConnectes.Liste, ZalriTix.Commun.RechercheMots.Condition and System.Text.Json.Nodes.JsonNode appear in full, even though the same file already uses JsonObject and JsonArray by their short names. There are also explicit casts to JsonNode in lambdas that do not need them. This makes long lines harder to read and the style inconsistent. I want these references written in the short form the rest of the file uses, with no change in behaviour.

Today the file names several types by their full namespace path. In Postes, PostesTousDossiers and the method that records the current attachment's key, every mention of the connected-posts helper is spelled ZalriTix.Commun.PostesConnectes: the Poste type, Liste, Fusion, Lit and CleCourante. The product search and Destinataires call ZalriTix.Commun.RechercheMots.Condition in full. Nombre and Tableau take System.Text.Json.Nodes.JsonNode, and two callers of Tableau pass a lambda that casts each element to that fully qualified JsonNode. Everywhere else the file writes JsonObject and JsonArray unqualified, so the Nodes namespace is clearly already in scope.

Nothing is broken here. The problem is readability and consistency. The qualified names make already long query and merge lines wrap badly. They also suggest, wrongly, that there is some ambiguity that needs resolving. Shortening them to PostesConnectes, RechercheMots and JsonNode gives the same types, as long as the names resolve the same way.

That last point is the one thing I need to verify. JsonNode sits in the same namespace as JsonObject and JsonArray, so it resolves already. For PostesConnectes and RechercheMots, I need to confirm that the file either has a using for ZalriTix.Commun or sits in a namespace from which ZalriTix.Commun types are visible. I also need to confirm that no other type called PostesConnectes or RechercheMots, and no member with those names on SessionAppareil, would shadow them. SessionAppareil is a partial class, so the other parts count too. If a using is missing, adding it is part of this tidy-up. I'd rather use a using than an alias, because every other helper in the file is referenced the plain way.

The casts in the two Tableau calls are the only changes that touch type inference, so I check them carefully. In both the product list and the order-lines list, liste is filled with JsonObject values: LitProduit's results in one, new JsonObject literals in the other. The code indexes them with a["libelle"] and a["produit"]["libelle"]. T is therefore inferred from liste as JsonObject, and the lambda becomes a Func<JsonObject, JsonNode>. Returning x then needs only the implicit reference conversion from JsonObject to JsonNode, so x => x compiles. It produces exactly the same node that the cast produced. JsonArray.Add still receives the same object, so each element's ownership moves to the array as before. LitProduit presumably returns JsonObject, judging by how its results are used, but I'll confirm its signature. If it returned JsonNode, inference would still work but the indexing around it would read differently.

I'm deliberately leaving the rest alone. The SQL text, the "LORLEMEX" argument, the "TELRALOR-POSTES"/"FIN" request, the catch-all fallbacks to the folder's own list and the Rollback handling stay as they are. I'm also not widening this into a sweep of other files. The goal is a purely mechanical rename inside this one file. Mixing it with behavioural edits would make it harder to review.

Since the change should not alter behaviour, the main check is that the project compiles cleanly with no new ambiguity errors. After that, the existing behaviour of the connected-posts list, product search, recipient search and order-lines responses should produce identical JSON. If there are tests around Tableau output or the ok/liste response shape, they should keep passing unchanged. A quick test that the product search result still lists items sorted by libelle would cover the lambda simplification directly.